In the output window, the tool bar's Copy button sometimes does nothing. If the Edit menu was opened while no text was selected, and the user then selects text and clicks Copy, the clipboard keeps its old contents. The button should always copy the current selection.

The Copy button on the tool bar (SixthButton) works by focusing textControl1 and then calling PerformClick on the Edit menu's Copy item, ExportCsvItem. When the Edit menu opens, it sets that item's Enabled state from the selection at that moment. If nothing is selected, the item is left disabled. PerformClick on a disabled menu item does nothing, so a later click of the button copies nothing, even after the user has made a selection.

The fix I plan is to set ExportCsvItem.Enabled from textControl1.CanCopy right before the PerformClick. That way the item's state matches the current selection. The button also stays harmless when nothing is selected. I could make the button call the copy code directly, but then the menu item and the button would no longer run the same command path.

The test should set some text, put a known string on the clipboard, then open and close Menu_Edit with nothing selected. It should then select "Power", click SixthButton, and check that the clipboard holds "Power".